The champion and gear screens cannot get much of what they show or do from the player-profile bridge. They cannot:

- preview a champion the player does not own;
- read what a champion wears in a given slot, or what taking it off costs;
- equip or unequip gear;
- list the active set effects;
- find out whether a champion can be powered up, evolved or awakened, and with which materials;
- set lock, representative or lending options;
- clear "new" marks.

The debug panels also cannot list every champion, build or add test gear, max a champion's level, or reset local storage. The UI needs all of this from the bridge so screens never touch the profile directly.

Today the bridge offers the owned-champion inventory, filtered and sorted gear lists, a piece looked up by unique id, gear capacity and preview gear built from a reward. The champion screens need more than that. They need the piece in a slot, its unequip price, equip and unequip actions, set effects, and upgrade availability for the red-dot badges. They also need awakening data and champion option toggles. The debug tools need to browse all design data and create gear. None of this has a way through the bridge, so I add it here and keep screens off `Profile`, `GameDataBase` and the gear component.

I build on what the bridge already has wherever I can. A filtered piece lookup reuses `Profile.GetGear` and probably the existing `Matches` helper. The index of a piece in a filtered list searches `GetSortedGear(filter)` and returns -1 when the filter hides it, so callers get one clear signal. The equipped piece reads `hero.GearUIDs`. It returns null for a missing hero, for a slot index below 0 or at or past the count, and for a negative uid, which marks an empty slot. The unequip cost goes to `GearData.GetUnequipPrice`. It falls back to zero soft currency when there is no piece or no gear component, so the screen always has something to show.

The upgrade checks carry the real logic. Power-up and evolution materials both come from the owned champions other than the one in question, leaving out locked ones. Power-up asks for:

- a real uid (not negative);
- `CanBePoweredUp`;
- a level below `MaxLevel`;
- at least one material.

Evolution asks for:

- the champion at its last level and not at max evolution;
- enough of the currency that `Meta.GetEvolutionCostByStar` names for its `DisplayStar`;
- for each star in `GetEvolutionRequirements`, at least that many materials of that star.

Awakening asks that `CanBeAwakened` holds and that every essence from `GetHeroAwakeningEssence` is affordable. `IsChampionUpgradable` ORs all three checks, and `HasAnyUpgradable` runs it over the inventory. Previews of unowned champions use `MakeHeroDef` with zero-based star and level. The awakened and unawakened views go through the profile's def builders and then, probably, the existing `CreateChampionVO`.

Actions pass straight to the profile with the caller's callback. Setting hero properties is awaited, so I wrap it in a private async task and start it with `MoreAsync.FireAndForgetTask`, passing the world's cancellation token. That spares callers from knowing about tasks. Clearing new marks is a plain loop over the profile's gear or heroes, with null-profile guards.

The debug parts stay explicit. The all-champions list filters `GameDataBase.Heroes` by element tab and awakening tab, where tab 0 means all. The fake gear builder draws from `GenerateGear` and then sets level, main stat value and optional sub stats. With no gear component it returns a bare `GearVO` so the panel still renders. The local profile reset walks the public static string fields of `LocalStorageManager`, removes each key and then saves. I rely on those fields all being storage keys, which I still need to confirm.

Tests should pin down the following:

- an out-of-range or empty slot gives null;
- a filtered-out piece gives index -1 and a null lookup;
- evolution fails when one star is short by a single champion or the currency is short;
- locked champions and the champion itself never count as materials;
- an awakening material or bonus index past the end gives the default value;
- a null profile makes the boolean checks return false, not throw.